In SceneManager, three switch blocks set a black hole's start scale from an asteroid item type, but they match on the bare numbers 0 to 12. Nothing in these blocks says which number is a stone, fire, ice or diamond asteroid, or which one is the special asteroid. The three copies can also drift apart from the real ID definitions without anyone noticing. The case labels should name the asteroid type they handle, using the project's existing asteroid ID definitions, so the code is readable and follows the IDs. The scale each asteroid gets must not change.

Three places in SceneManager pick a black hole's scale from an item ID. Two switch on iItemYypeId and one switches on iNewItemID. Each one sets both aoBlackHole.tMyTran.localScale and aoBlackHole.vStartScale through a chained assignment. The labels are the literals 0 through 12. The pattern repeats every three IDs. The first of each group gets MyF.vFullScale, the second gets MyF.vFullPlusHalfScale, and the third gets MyF.vDoubleScale. ID 12 gets its own branch, whose body I leave alone.

The problem is that the numbers carry meaning only by position. A comment near the first switch says these follow the "same table," but nothing in the labels ties them to that table. A reader has to know that 0–2 are stone, 3–5 fire, 6–8 ice, 9–11 diamond and 12 the special asteroid. If the ID table is ever reordered, all three switches silently hand out the wrong scales. TowerDefenceVariables already holds names for these IDs, iAsteroidStoneSmallID through iAsteroidDiamondBigID plus iSpecialAsteroidID. The labels should refer to those names. I am only changing the labels, so each branch body stays exactly as it is.

The repetition suggests something bigger, such as a lookup from size class to scale or one shared helper used by all three switches. That would be a larger change in behaviour and structure than I want here. Swapping the labels keeps the scale each ID gets identical, as long as the names map to the same values. It also leaves the layout easy to compare against the current code. Folding the three copies together can come later as its own step, once the labels name their meaning.

Before relying on this I need to check two things about TowerDefenceVariables. First, C# case labels must be compile-time constants, so each of these IDs has to be declared const. A static readonly field would not compile as a case label, and I need to confirm how they are declared. Second, their values have to be 0 through 12 in the same order the literals use now, and all distinct. If the stone, fire, ice, diamond and special IDs are ordered differently, this edit would quietly change which asteroid gets which scale. Duplicate values would break compilation. I should also check whether any of these switches has a default branch or another case after the special asteroid, and leave any such case as it is.

Nothing outside this file needs to change, assuming the constants already exist with the right declarations. All three switches need the same treatment at once. Otherwise one keeps using bare numbers and becomes the odd copy that falls out of step. If other spots in SceneManager compare item IDs against literals, they probably deserve the same cleanup later. That is separate from this task.

A test should pin down that, for each of the thirteen IDs, each of the three code paths leaves localScale and vStartScale equal to the same value as before. Small asteroids of every material get vFullScale, mid ones get vFullPlusHalfScale, big ones get vDoubleScale, and the special asteroid keeps whatever its branch assigns today. A simple check that the named constants equal 0 through 12 in order would also catch a reordered ID table early.